Two parser tests only check the "absent" or "off" cases. The wireless certificate test never includes a client certificate file, so it only confirms that ClientCertFileName stays null. The sensor test only uses a closed door, so it never shows that an open door sets PrintCover. I want both tests to cover the positive case, so a break in either mapping gets caught.

Today the certificate test feeds ParseWirelessCertificate a list with CACERTSV.NRD, PRIVKEY.NRD and an unrelated "other" entry, then asserts that ClientCertFileName is null. That proves an unknown name is ignored. It says nothing about whether a real client certificate is recognised. I'll add a CERTCLN.NRD entry and keep "other" after it, so the test still shows that an unrelated file doesn't overwrite a field. Then I'll assert that ClientCertFileName equals "CERTCLN.NRD". I'm assuming the parser matches that name, so I should confirm the exact string it looks for before relying on it.

The sensor test has the same gap. With door_open set to "no", PrintCover false could just be the default value, so the test can't tell a working mapping from a missing one. Switching to "yes" and asserting true makes the door_open → PrintCover mapping observable. The same test keeps checking CardPresent from out_of_cards and ManualFeed as "hopper". Neither new test checks the opposite case, so if I want that covered it needs its own test rather than overloading these two.